The UI tests for the grid layout, production import and production-order views each carry their own private copies of the same plumbing. Every class has its own way to show the main window and open a view from its menu, to click a command in the main bar, to close whatever windows it opened, and to read one database value as text. The copies have already drifted in how they open the window, how they find commands and what they close. I want one shared way for every test to do these steps. The tests should keep checking the same behaviour, and new UI tests should not need to copy this code again.

Today GridLayoutTests opens its view through Apri. Apri first makes a throwaway Gui.Run call that only pumps messages. The comment on it says a first Gui.Run right after the UI thread starts can run on the calling thread, while frmMain's default instance is per thread. Apri then shows GalriDor.My.MyProject.Forms.frmMain and calls Riapri, which clicks the ExplorerBar1 button whose text is the menu caption and requires exactly one such button. Comando walks UiCommandBar1 caption by caption into drop-down items and clicks the last one. Chiudi closes and disposes only frmMain. LayoutDi reads the layout with CStr over StandIn.Scalar. OrdiniProduzioneTests has nearly the same opener, its own Chiudi that also closes frmProduzione windows, and Valore built on Convert.ToString. ProduzioneTests has a third variant whose Comando searches every ToolStrip under the form, bar buttons first, and a Q helper.

The cause is plain duplication. Each new UI test class has grown its own copy, and the copies differ slightly in threading, lookup and cleanup. I will move opening a view, running a main-bar command and closing the test's windows into the shared Gui helper. Reading a value as text goes onto StandIn. The opener shows frmMain's default instance, clicks the menu button and returns the view of the requested type from uiPanelViewContainer. Apri becomes that call plus one Gui.Run that fetches the default instance on the UI thread, because the form is per thread. Griglia, Visibile and Nascondi keep working on the returned frmMain as before. Each reopen in the tests becomes the same opener call again. That re-shows a window that is already visible, which should be harmless.

I am choosing the GridLayoutTests form of Comando, a caption path through UiCommandBar1, over ProduzioneTests' search across all tool strips. A path is unambiguous when captions repeat across menus, such as "Salva" under "Impostazioni". ProduzioneTests only uses "Nuovo", and I need to check that it sits in the main command bar or resolves correctly through the path lookup. For closing, I will close every open form except the host instead of only frmMain. That covers the frmProduzione windows and any dialogs or reports a test leaves open, and it drops the per-class special cases. The explicit Dispose goes away. A modeless form is normally disposed when closed, but I should confirm the default instance is recreated cleanly for the next test.

There are a few edge cases. The old opener used Single for the menu button, and the shared one uses First, which is looser if captions ever repeat. The view lookup stays Single, so a reopen that leaves two GridExView2 instances would still throw there and in Griglia, the same as today. The warm-up Gui.Run disappears from this file. I need to check whether the first-call-on-the-calling-thread issue still exists in Gui.Run. If it does, the warm-up belongs in the shared opener rather than in each test. The text reader has to handle DBNull the way the callers expect. CStr and Convert.ToString differ there, and the OrdiniProduzione assertions compare against "0" and "1".

Everything else follows from that. ProduzioneTests drops Voci, Comando, Vista and Q. Its Gui.Run block calls the shared opener, which itself calls Run, from inside Run. I need to check that Run tolerates being nested when already on the UI thread. OrdiniProduzioneTests drops ApriVista, Chiudi and Valore.

No new behaviour is under test, so the existing tests are the check. The saved layout still comes back on reopen. Another user's layout stays untouched. The 'Default' user's layout still applies. Saved views can still be listed, deleted and reloaded without messages. Conditional formatting still bolds the right rows. Importing ETI files still sets states and quantities, and ticking Stampa still writes at once. All of them must pass with the shared helpers, and a test that leaves a dialog open must not break the next one.